The section comments in the SMS settings code read "// Annotation: Load messages", "// Annotation: Save phones" and so on. The "Annotation:" prefix is noise. It makes the comments harder to scan and does not match plain comments elsewhere, such as "Rows are numbered from 0 in list order." The comments should be plain and say the same thing. Behaviour must not change.

Right now ConfigToUI_SMS and UIToConfig_SMS mark their sections with comments that start with "Annotation:": loading messages, loading phones, saving actions, saving phones, and the note about exceeding the character limit before the MessageBox error. The prefix adds nothing. Their neighbour "Rows are numbered from 0 in list order" has no prefix, so the file reads unevenly. I'm stripping the prefix and keeping the wording, and I'm also fixing the double space in "Load  phones". I'm not rewording the comments further or deleting them, because they still label real sections and that label helps the reader.

This only touches comments. The calls to UpdateAvailableCharacters, the loops over text_phones, the check that the count is below 0 before returning false, and the row handling all stay as they are, so there is nothing a test needs to pin down. The build just has to come out identical. Other files may use the same prefix and probably deserve the same cleanup, but that still needs a look and is out of scope here.